In the XAML type-info code, the dictionary-add helper for XamlControlsResources casts its key and item arguments to object even though both are already typed as object. The redundant casts add noise and may trigger analyzer warnings. The helper should read cleanly and behave exactly as before.

MapAdd_0_XamlControlsResources takes instance, key and item, all typed object. It casts instance to IDictionary<object, object> and calls Add, also casting key and item to object. Those two casts do nothing, because the parameters already have exactly that type. They are probably what an analyzer flags as redundant casts, and they make the line harder to read next to helpers like VectorAdd_71_ObservableCollection, where the cast to MenuItem actually matters.

I'll drop only the two casts on key and item and keep the cast on instance, since Add is not available on a plain object without it. Generated code like this may be rewritten on the next build, so the cleanup could need repeating or an exclusion; I'll check how the file is produced. Behaviour is unchanged: boxing and overload resolution are the same. No new test is needed beyond confirming that the resource dictionary still loads at startup.